The week count since server start is wrong for servers that opened on a Sunday. The Sunday itself can give a huge bogus value, and the following Monday reports week 1 instead of week 2. Monday-based week numbering must hold whatever weekday the server opened.

GetCurStartServiceWeek finds the Monday that starts the week holding serverStartTime. It subtracts (week - 1) days plus the time of day from the start time. That works for Monday through Saturday. Sunday's enum value is 0, though, so the day offset becomes -86400 and t1 lands on the next Monday at midnight, not the previous one. The existing comment even admits this: "lands six days later rather than earlier". Until that Monday, serverTime - t1 is negative and the cast to uint wraps. From that Monday on, the count is one week behind.

I'll map the weekday to days since Monday with ((int)week + 6) % 7. That gives Monday 0 and Sunday 6, so t1 never falls after the start time. I'll also reword the comment and drop the note about wrapping, since it explained the Sunday case. A test should pin a Sunday 10:00 start with server time at Monday 01:00 and expect week 2. It must restore both TimeMgr values afterwards.